Changing the vertical binning (SID_BIN_Y) while frames are being captured is not properly synchronized. The new height, the binning image and the reallocated collection buffers can be seen half-updated by code processing frames at the same moment. Binning changes should apply as one consistent step.

Right now the SID_BIN_Y case, when the value is at most 4, does several things in order. It writes the binning value, recomputes _hig from _origHig, updates _higSetting, builds a new _Image16G with _wid and _hig, and calls ReAllocBuffers on _dataCollection if it exists. None of this is guarded. Any thread that reads _hig, imageBinning or the collection buffers can catch a moment where the height has changed but the image or buffers still have the old size. The class already has a lockObject, so I wrap the whole sequence in lock (lockObject) and the update becomes atomic with respect to anything else that takes that lock.

I still need to check that the frame-processing paths that touch imageBinning and _dataCollection really take lockObject. If they don't, this lock protects nothing. I also need to confirm ReAllocBuffers does not itself try to take a lock that could deadlock here. I keep the value check outside the lock because it reads only the incoming setting. A test should change SID_BIN_Y while frames arrive and confirm that image dimensions and buffer sizes always agree.